The new player's scripted first battle only teaches picking targets. The guide's skill lessons never appear: "use your skill" for heroes 1 and 3, the storyboard that follows the enemy's skill, and the closing team-skill lesson. The fight just plays out to its end. The first battle should walk the player through each of these lessons in order, pausing where the script pauses, and end on the team skill before the story and character naming follow. Without this, a new player never learns the skill controls that the tutorial exists to teach.

Today the stage's team-skill use looks up the side's team skill data, calls SkillFactory's Start_2_0 directly, and then spends the skill with UseTeamSKill. It never tells the stage that a skill played or ended. The battle team's automatic skill use is the same: it sends Event_AutoUseSkillOk and runs Start_2_0, with no skill state change around it. OnSkillEndCb only re-enables skill use when the stage is in eStateBattle. As a result, nothing downstream learns that the team skill or the enemy's machine-driven skill finished.

The scripted battle and its guide wait on exactly those moments. One is the team skill's end, which closes the fight. The other is the end of a skill the skill machine used, which opens the "enemy struck back" storyboard. With no signal, those steps never come, and the current test only checks that the fight reaches the story frame within its long wait. Start_2_0 appears to run the skill at once, so the moment before it is the skill's start and the moment after it is its end. I will bracket the call on both paths. For the team skill I will use OnPlaySkill(true) and OnSkillEndCb(true). For the machine's skill I will use OnSkillStateChange with eRunning and then eNone. The stage then hears both the same way it hears a clicked skill.

OnSkillEndCb is the natural place to announce the end, since every path already converges there. It will send one event for the team skill's end and another for the end of a non-team skill, which the guide reads as the enemy's. I still need to confirm that OnSkillStateChange with eNone really reaches OnSkillEndCb(false). I also need to check how a machine skill used by player A, if any fires in this battle, would be told apart, because the guide should only react to the enemy's. Hooking inside the skill factory instead would put battle-flow knowledge into a generic runner, which is why I am keeping this on the stage.

The storyboard for the enemy's skill is typed while the battle waits with Time.timeScale at 0. Its typing therefore has to advance over real time, not game time. The other storyboard test's comment should say "over time" to match. The hero buttons' click wait does run on game time, which the lesson pauses. So in the test the guide's assistant is closed first, and then the button is clicked.

The fixture needs more data. It needs skill_order on ini_form_info, with the enemy's third unit set to 1 so its skill machine uses its skill. It needs atk_anger on role_info: 50 for hero 101, 100 for hero 103 and 30 for the enemy's third, so their attacks fill them. Jia Xu and the third enemy rise to 12000 hp so the fight outlasts the lessons. It also needs story rows with avatar_position: sessions 20000, 20001 and 20002 carry the lesson lines, and session 4 at position 11 carries the storyboard line. Each row needs its lang_info text.

The test should pin down each step. Once hero 1 is filled, "Use your skill!" appears with timeScale 0. Clicking hero 1 spends its energy, so EnergyDotEnough for 1800 is false. The storyboard line "The enemy struck back." is typed while timeScale is still 0, and a click advances it. Then comes "Another skill!" and hero 3's skill, which spends its energy the same way. Within 15 s "Now the team skill!" appears, and clicking btnSkill ends the fight, with the story frame up within 10 s. The create-player frame stays closed until the fate-out signal arrives.